Several source files in the solution import namespaces they never use. This makes the import lists noisy, hides which components a file really depends on, and triggers IDE and analyzer warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file's using block pulls in GenericServiceServices, ReviewServices, ServiceExtensions (the ServiceComponent one, not ServerExtensions) and RiaUiComplexDataType.Element. As far as I can tell, nothing in the body refers to types or extension methods from those namespaces. They are probably leftovers from earlier refactoring. I want to drop just those four and leave the rest as they are, including ServerExtensions and EntityExtensions, because extension-method usage is easy to miss. Rather than judging by eye, I will let the compiler decide. If a removed namespace supplied an extension method or a type name, the build breaks right away. A removal could also silently change which overload binds, and I still need to check for that.

The same cleanup runs across many other files. In some, using IViewServiceDelegates only works as a using static directive, because it names a type rather than a namespace. No new behaviour needs testing here. The check is that the whole solution builds with no new warnings and the existing tests still pass.